Across the scripts, calls to Unity's Instantiate and GetComponentInParent still cast their results by hand, either with a C-style cast or an "as" cast. These casts are noise left over from the older non-generic API. They also make the code harder to read, and an "as" cast can quietly turn a type mismatch into a null. We want these calls cleaned up to use the typed return directly, with no change in behaviour.

In Node, the turret build path instantiates DropPod and blueprint.prefab and casts each result to GameObject. The two upgrade paths do the same with turretBlueprint.upgradedPrefab and upgradedPrefab2. Instantiate is generic over the argument type, so it already returns GameObject when it is given a GameObject. The cast is redundant, and I can drop it and assign the result straight to the local. That holds only if DropPod and the blueprint prefab fields are declared as GameObject. Probably they are, because the cast compiled and the results are used as GameObjects, but I should confirm the field types. If any field is typed as a plain Object, removing the cast would break compilation.

The other scripts get the same treatment. In MechsSpawner and Weapon, the "as" casts on Instantiate go away, which depends on MuzzeflashPrefab and BulletTrailPrefab being typed as Transform. In Weapon, GetComponentInParent(typeof(Animator)) as Animator becomes the generic GetComponentInParent<Animator>(). Nothing here changes behaviour: the drop pod is still destroyed after 5 s, and turret is still reassigned the same way. So there is no new logic to test. The real checks are a clean compile, and a quick play test that building and both upgrade levels still spawn correctly.